The resident API client misbehaves around its login token. If the server refuses the sign-in, fetching orders without fiscal info never finishes: it keeps asking for a token and retrying. Once one token has been obtained, a later 401 (an expired or revoked token) is never answered with a new sign-in, so the app stays unauthorized until restart. The resident API login and password are fixed in code and cannot be changed per installation. Every call should finish, re-authenticate once when its token is refused, and read its credentials from the app settings.

Today `GetOrdersWithoutFiscalInfo` and `SetFiscalInfo` react to an unauthorized response the same way. If `isGettingToken` is false, they call `GetToken`, sleep `sleepTime`, and call themselves again. `GetToken` posts `TokenData(login, password)` built from two constants. Only when that post succeeds does it store `authenToken`, set `isGettingToken = true` and stamp `lastGetTokenDate`. Nothing in these paths ever sets the flag back to false.

That one flag causes both failures. When sign-in is refused, `GetToken` leaves the flag false, so the retried call gets a 401, asks for a token again, and recurses without end. When sign-in succeeds, the flag stays true for good, so any later 401 skips re-authentication and the call just falls through. The flag really means "a refresh is in progress", so it should be raised by the caller around its single retry and lowered in a `finally`. Then the nested call sees the flag, does not try again, and fails normally, whether `GetToken` succeeded or threw. I drop the assignment inside `GetToken`. I am not using a retry counter parameter, because the existing guard already does this job once it is scoped correctly. The flag is a plain static bool, so concurrent callers are not coordinated. That was already true, and I leave it as it is.

While I am in these methods, the client is disposed by hand right after the request, and the response is never disposed. Switching the client and the `HttpResponseMessage` to `using` declarations ties both to the method scope. The body is still read before they are released, and both are released even on exception paths. `Thread.Sleep` inside the async methods and the blocking `.Result` on the posts stay as they are. They are not part of this fix.

The credentials move to `Properties.AppSettings.Default.ResidentApiLogin` and `ResidentApiPassword`. Their defaults match the old constant values, so current installations keep behaving the same. The constants go away. Anything else that read them, and any settings documentation, probably still needs a look.

A test should run a local listener that refuses the token endpoint until told otherwise. While it refuses, `GetOrdersWithoutFiscalInfo` must finish within a bounded wait and return null. Then it should grant tokens and accept orders only with the latest one. The call must return the order list. After the server revokes that token, another call must get a fresh token and still return the list. The `url` field is private static, so the test has to point it at the listener through reflection.